The instruction property sheets and instruction classes name the same data types and operand kinds in several different ways. "No data type" appears as UNDEFINED, NONE, NULL or Invalid; 16-bit signed integer appears as INT or WordInteger; and word, real, bit, numeric and timer each have mixed spellings. Readers cannot tell whether two names mean the same thing, and a slip between them can quietly change which type an operand is checked against. Each meaning should have one canonical name used everywhere, with no change to how any instruction builds or validates its operands.

In this property sheet class the data-type handling uses the older names. In the branch that sets the module type to 0 to 4095 and the data type to Integer, RungElement.DataType is set to EnumDataTypes.INT. The operand routine starts dataType as EnumDataTypes.UNDEFINED before switching on commandID. For WZRDDU (1240) with an INT data type, S3 is built and validated as EnumDataTypes.WORD, while S1, S2, S4 and D1 keep the selected type. Further down, a numeric operand is marked with EnumOperandFieldType.NUMERIC. The neighbouring instruction and property classes use other names for the same ideas: NONE, NULL and Invalid for "no type", WordInteger for integer, REAL, BIT, T for timer. That is the root problem. The enums carry several members per meaning, and each file picked its own.

I want one name per meaning: NoDataType, Integer, Word, Float and Bit for data types, Numeric for the numeric field type, and Timer for the timer operand type. Every call site should move to those names. I could keep the old members as aliases and only switch this file, but that leaves the ambiguity in place, and new code would keep drifting. Converging on one set of names means any spelling I miss shows up when the project is built, instead of living on as a second name. Field types do not all move toward Pascal case, though. Other files move Device to DEVICE, so I follow whatever canonical spelling the enum settles on rather than a blanket casing rule.

The risk is meaning, not spelling. I still need to check that each old alias had the same underlying value as its replacement. If UNDEFINED, NONE and Invalid were ever different values, or INT and WordInteger were, folding them together would change comparisons, switch defaults or serialized values. The WZRDDU split has to stay exactly as it is: S3 as Word, the other operands as Integer, and the validation split the same way. The user-facing "IDS_Integer" string and the "DataType of INT" comments refer to what the user sees, so they stay.

This touches every file that uses these enums, including instruction classes such as the PID and indirect bit move ones and other property sheets. A test should pin WZRDDU with Integer data: S3 resolved and validated as Word while S1, S2, S4 and D1 stay Integer. It should also check that an unmatched commandID leaves dataType at NoDataType, and that numeric operands get the Numeric field type.